When SLS constants are read back from a stored instrument, the scattering angle always comes out as 90 and ignores the SLS angle that was saved. Instruments with a non-90 SLS angle therefore lose it on a round trip. The saved SLS angle should be honoured.

Right now extractSlsConstants takes the angle from instrument.ScatteringAngle. The existing comment says makeInstrument always writes that field as 90, so whatever SlsAngle holds in the message is never read. The fix is to read SlsAngle first. A stored 0 should count as unset and fall back to ScatteringAngle. That follows the convention the method already uses for the limit fields, where 0 means unset and a default applies. It also keeps older messages that never filled SlsAngle reading back as 90. The cost is the same as for the limits: a real angle of exactly 0 cannot survive a round trip. The comment should say this plainly.

The write side probably also needs a look. If makeInstrument does not yet fill SlsAngle from the constants, reading it changes nothing. Tests should check three things: a non-90 angle reads back intact, a message with SlsAngle 0 yields 90, and ScatteringAngle keeps its existing value.